The authorization managers still compile against the old authorization enums in Prirenor.Metadata.Authorization. Those types are being retired in favour of the security business entities in Prirenor.MD.BusinessEntities.Security, whose object and permission type names differ. The application authorization manager needs to move to the new types while keeping the same access behaviour, so it builds and checks permissions against the shared security model.

Right now CApplicationAuthorizationManager imports Prirenor.Metadata.Authorization. It builds its base with AuthorizationObjectType.Application. When filtering application IDs, it resolves each ID to an authorization GUID through IWebAppAuthorizationManager.GetObjectGuid and then checks AuthorizationPermissionType.PageAccess. That costs one lookup plus one permission check per application. The fix is a one-to-one mapping onto the names in Prirenor.MD.BusinessEntities.Security: Application becomes Applications, and PageAccess becomes Use. I am not redesigning the per-application lookup loop; this is a rename only, and it should grant or deny exactly as before.

The new namespace probably has its own type called ServiceLocator. That would clash with Prirenor.Injection.ServiceLocator, which GlobalLazyComponentForLegacyCode is called on, so I add a using alias that pins ServiceLocator to the Injection one. The page, service, process, case note and query form managers need the same renames, and the page and process managers the same alias. I should still check that the numeric values or GUID mappings behind Applications and Use line up with what the permission store holds. A test should confirm that a credential holding the application-use permission still gets the same application IDs back as before.